The UI tests repeat the same plumbing for finding a control by name and for driving frmConversione through a file conversion. ConversioneFormatiTest and frmCreaTrcTest each keep their own private copy of the lookup. Each also writes the conversion steps out separately: write the input file, pick the input and export formats, set the input and output paths, press export, read the result. Sample.Unlock has the lookup inline as well. I want one shared way to do these things, so the copies cannot drift apart and new tests that drive the converter stay short and consistent.

Today ConversioneFormatiTest has a private Shared Ctl that finds a control by name through Sample.All, and a private Converti. Converti writes the lines to a file in Dir named after the source format, sets cb_format_input and cb_format_export, puts the output and input paths into tb_sfd and tb_ofd, clicks btn_export and returns the output file's lines. frmCreaTrcTest has the same Ctl. In its PROVA-to-ACCESSI test it repeats the Converti steps inline, with its own in.txt and out.txt names. Sample.Unlock writes out the lookup as All(f).First(...) once more.

The shared module Sample is where these helpers belong. Every test class already calls it for OnDialog, Click and All, so I move Ctl and Converti into Sample as public functions. Converti reads the instance field Dir, and each test class has its own Dir from Sample.Prepare(). The shared version therefore takes the directory as a parameter, not module state. I keep ParamArray for the lines so callers can pass literals or an existing array, as the ACCESSI to Native X1 step does. Unlock can then use Ctl too.

The frmCreaTrc test changes its temporary files from in.txt/out.txt to PROVA.in/ACCESSI.out. That is fine, since they sit in that test's Dir and nothing else reads them. The assertion now runs inside the Using block, on the return value of Converti, instead of reading the output file after the form is disposed. The lines are still read right after the export click, so the timing is the same. Converti takes a Form, and frmConversione is one, so passing conv directly works. In ConversioneFormatiTest, the btn_exit click and the lstTracciati selection switch to Sample.Ctl.

This is a test-only refactor, so no new test is needed. The existing assertions on the converted lines must still pass as they are. That includes the RILEV to ACCESSI to Native X1 to RILEV round trip, where the code-03 record is dropped, and the PROVA CSV to ACCESSI expectations. If they pass, the shared helper behaves the same as the copies it replaces.